Pausing and resuming a wave spawner breaks spawning. A resume during an entry's delay starts a second spawn chain, so enemies come twice and too fast. A resume while the wave is held at a break entry starts spawning early, before the wave is cleared. After a pause and resume, a wave should carry on as if it had never been paused.

Right now the end of the spawn step starts the next DoCreateEnemy only when neither isBreak nor isPause is set. That part is correct. DoResume clears isPause and starts a new chain whenever allSpawned is false. If the chain is still waiting out a delay, it was never stopped, so the resume adds a second chain beside it. If the chain stopped at a break, the resume starts it again without waiting for the wave to be cleared, as the comment there already admits. Checking allSpawned cannot tell these cases apart. I will keep a flag that is set at the end of the step exactly when the chain stopped only because of the pause, meaning not all spawned, not a break, and isPause on. DoResume restarts the chain only if that flag is set, and clears it first.

The test should pause and resume once while an entry waits its delay and once while the wave waits at a break. Then it should check that only two enemies exist, and that the last entry appears only after those two are shot.